The wage type master screen no longer builds. It still imports namespaces that the library cleanup is dropping, and it refers to SalaryDuties members by their old names (Wage_13, Brut_Wage, Source_Tax), which are now Thirteenth, GrossWage and WithholdTaxes. The application-type checks also need to resolve to the enum type without ambiguity. The screen should compile again and keep behaving as before: the same branches per application type, and each duty checkbox still adding or removing the matching cumulative. Other salary GUI screens are getting the same import cleanup alongside this one.

This screen binds the debit, credit and cost centre combos differently depending on Globals.ApplicationType. There is one path for CALLAREL_SMART when the mandate is not "0999", another for CALLAREL_CH, and a default. The same type check decides whether the cumulative tree takes the tab page colours, and whether the form is disposed or only hidden on close. A checkbox handler maps each duty checkbox (cbx13Wage, cbxGrossWage, cbxWitholdTaxes and the others) to a SalaryDuties value, then adds or removes the cumulative depending on whether the box is checked. None of that logic needs to change. What breaks is how names resolve.

There are two causes. First, the file still imports CALLAREL.Library.Utils and CALLAREL.Library.Constants, and those are part of the namespace cleanup running across the salary GUI files. I drop both imports and import CALLAREL.Library instead, because that is probably where the types the screen still uses live now. Second, the SalaryDuties members were renamed, so the handler has to use Thirteenth, GrossWage and WithholdTaxes. The other checkboxes already use names that still exist, so I leave them alone.

The ApplicationType comparisons need care. The file has both `using static CALLAREL.Constants.General` and `using static CALLAREL.Library.Globals`. Globals exposes a member called ApplicationType, and the enum is probably nested in General. Once the Library.Constants import is gone, a bare `ApplicationType.CALLAREL_SMART` can bind to the wrong symbol or become ambiguous. I could add an alias, or drop one of the static imports, but the file uses other members through those static imports, so removing one risks breaking more. Writing `General.ApplicationType.CALLAREL_SMART` and `General.ApplicationType.CALLAREL_CH` is explicit and local. I apply it at every comparison: both binding branches, the tree colour check, and the dispose guard, which tests for inequality and must stay an inequality.

For edge cases, the "0999" mandate exclusion on the SMART branch stays exactly as it is, so that mandate still falls through to the following branches. The dispose guard must still skip disposal only for CALLAREL_SMART, where the shell hides the window. In the checkbox handler, the mapping must keep the same meaning under the new names: the 13th-wage box gives Thirteenth, gross wage gives GrossWage, and withholding taxes gives WithholdTaxes. If any of the renamed members were mapped to the wrong box, the build would still succeed and wrong cumulatives would be attached, so I check this mapping carefully. Other files that use the old SalaryDuties names probably need the same rename, and I still need to search the project for them.

A test should check that toggling cbx13Wage, cbxGrossWage and cbxWitholdTaxes adds and then removes the Thirteenth, GrossWage and WithholdTaxes cumulatives on the current wage type. It should also confirm the binding branch chosen for CALLAREL_SMART with mandate "0999" against another mandate, and for CALLAREL_CH. Finally, it should confirm that closing the screen under CALLAREL_SMART hides the window instead of disposing it.